The dock panel's row layout misbehaves in two ways. It crashes when a visible child that is not a document is not a group either, such as a single tool pane. Also, when every row holds a toolbar, the rows do not split the height evenly whenever the column count differs from the row count. Layout should handle both cases correctly.

In the non-document branch, the code casts `VisibleChildren[i]` of the `ViewGroup` DataContext straight to `ViewGroup` before calling `Toolbarcount`. Any visible child that is a plain view element makes that cast throw. I want to check the type first and count zero toolbars when the child is not a `ViewGroup`. A leaf has no children that could be fixed toolbars, so zero is the correct count, and `toolc > 0` then stays false for it. Using `as` with a null check would also work. I'll keep the existing cast style and only guard it with `is`.

In the row-sizing branch, the equal-split check compares `visibleToolBar` against `ColumnDefinitions.Count`. That is the column count, although this branch sizes rows. It should compare against `RowDefinitions.Count`, and I'll update the comment to say that. Tests should cover a vertical group with a leaf tool child, which should lay out without an exception, and a grid where every row is a toolbar and the column count differs, which should give each row `ActualHeight / toolcount`.